Grid tiles get their click behaviour by wiring a Button in code every time they are initialized. Tiles should instead arrive with their button already set up in the prefab, and that button should call the tile's own click handler. That way prefab wiring is the one source of click behaviour, and test-built scenes match it.

Right now GridElement's initialization fetches a Button, adding one if it is missing, then clears its listeners and attaches the private OnClick. Every Initialize therefore rewires the button and throws away any listener added to it from code (RemoveAllListeners leaves persistent listeners set up on the prefab in place). A button configured on the prefab cannot point at OnClick either, because the method is private. I want the prefab to own that wiring, so I'm taking the code wiring out of initialization and making OnClick public with a short doc comment. I'm also updating the file header so it says the button calls OnClick.

The scene builder that creates tile prefabs, GrTile, now has to add the Button itself and hook it to e.OnClick. Otherwise tiles built there stop responding to clicks. Any other tile prefabs probably need the same check, because a tile without a Button will now just ignore clicks. Tests that click tiles, such as opening a communication table, should keep passing. They should also confirm that each click fires onClick exactly once, with no duplicate listeners.